Scanning for devices in the app context still uses the old device-type and filter-flag names. The transmitter check and the registration filter setting need to move to the renamed DRANOVEX device-type enum and the filter's own type enumeration, so device discovery keeps accepting transmitters and RF devices after the rename.

Right now the scan setup builds a predicate that accepts an identifier when its DeviceType is DeviceTypes.Transmitter or when IsRF() is true. It then installs that predicate on DeviceRegistration.DeviceFilter with FilterSettings set to FilterFlags.Trigger, and after that it calls ScanForDevices. The project is moving to DRANOVEX naming. The sibling file already switches from ToVASFileTime to ToDRANOVEXFileTime. So the transmitter constant becomes DRANOVEXDeviceType.Release_Transmitter, and the filter setting becomes Filter<IDeviceIdentifier>.Type.Whitelist. Whitelist matches what the comment above says: transmitters and RF devices are accepted, and everything else is dropped.

I only change the names and keep the predicate's logic as it is, so the IsRF branch stays the same. It is unclear whether Release_Transmitter covers every transmitter variant the old value did. Other transmitter entries in the enum still need a look. A test should confirm that a transmitter and an RF device pass the filter and that any other device type is rejected.